The account snapshot record is declared as a nested type inside OrderManager, so any code that wants to read or pass account state has to reach through the order manager. We want the account snapshot to be usable on its own, with no change to its shape or values.

OrderManager is a partial class implementing IOrderExecutionContext. Today ExecutionAccountSnapshot sits inside it as a readonly partial record struct. It carries Id, BrokerId, BrokerAccountId, AccountCurrency, AccountingMode, TotalMarginCalculationMode, StartingCash, Cash, Equity, UsedMargin and StoppedOut. Because it is nested, every consumer outside OrderManager has to spell it OrderManager.ExecutionAccountSnapshot, which ties the snapshot to one implementation even though it is plain data. I'll delete the nested declaration here and put the same record struct at namespace level in its own file. I'll probably keep it partial because other partial parts may extend it. I won't keep a nested alias, since two types with the same name would be confusing.

Other files have to follow. Every reference written as OrderManager.ExecutionAccountSnapshot needs updating, and so does any other partial declaration of the nested struct, which would otherwise no longer compile. The changeable account state type just below still lives inside OrderManager, and I need to check whether it builds snapshots in a way that depends on nesting. A test should build a snapshot through the order manager and confirm that every field, including StoppedOut and the margin mode, comes through unchanged.